The victory screen code uses terse local names that hide their meaning. The music AudioSource is called `mr`, the running count of killed enemies is `a`, and the overall kill percentage is `p`. Anyone reading the stats block has to trace each variable back to find out what it holds. That is awkward next to the clearly named `t_spawned` and `perc` beside them. The same kind of vague naming shows up in neighbouring GUI screens. The goal is readable local names throughout this screen with no change to behaviour, so future edits to the stats and music setup are less error-prone.

Right now the victory level screen looks up the "Music" GameObject and takes its AudioSource into a local called `mr`. If the source exists, it sets ignoreListenerVolume, assigns music_volume, and pins minDistance and maxDistance at 20000. Later, in the stats drawing, it loops over enemy types. For each type that was spawned, is not index 0 and has a texture, it adds to `t_spawned` and to a counter named `a`. When that loop is done, `p` is computed as `a * 100 / t_spawned` and drawn as the "Kill Percentage" in either the Chinese or the default layout. Nothing is functionally wrong. The problem is that `a` and `p` say nothing about what they hold, while their partners `t_spawned` and `perc` do.

I'll rename `mr` to `music_source`, `a` to `t_killed` and `p` to `t_perc`. The `t_` prefix matches the existing `t_spawned`, so the two totals read as a pair. `t_perc` is also distinct from the per-type `perc` inside the loop, which matters because both percentages are live in nearby scopes. A name like `percent` or `kill_perc` would blur that line. I considered pulling the music setup into a shared helper, since a sibling finished-game screen repeats it almost verbatim. That screen scales the existing volume by music_volume where this one replaces it, though, so merging the two would risk changing behaviour. A pure rename keeps the scope tight.

All of these are locals, so every use lives inside this file. I need to catch all of them. That means the guard `(bool)mr`, all four property assignments, the accumulation inside the checked expression, the percentage computation, and both ShadowTextSmall calls in the Chinese and default branches. Missing one would not compile, which gives a built-in check. The checked arithmetic and the integer division stay exactly as they are. The existing comment's example, 6 of 8 giving 75, still holds.

Alongside this I'm making matching renames in the related GUI screens. The finished-game screen gets the same `music_source` rename. The main menu's `m_blabla` becomes `m_mission_list_pos_y`, and its local `m_col` becomes `prev_color`. The plane selection screen's misleading `m_`-prefixed local `m_start_local_pos_x` loses its prefix. In the settings screen, `show_bomb_btn_changed` becomes `prev_bomb_btn_visible`, because it holds the previous value and not a change flag. For `m_blabla`, a field, I should confirm nothing else in the project references it by name, such as other scripts or serialized data.

There is no new behaviour to test, so the point of checking is that the output stays the same. The victory screen should still show the same kill percentage for a given set of killed and spawned stats, including only drawn types. Music should still come up at the saved volume without distance falloff. Compiling cleanly confirms that no reference to the old names is left behind.